When a saved audio settings entry leaves out a volume, for example because the settings JSON omits a volume that is at its default of 0, loading fails. All the stored volumes are then discarded. A missing volume should load as 0 and the others should still restore.

Right now Load parses the stored JSON with JObject.Parse and casts each of musicVolume, ambientVolume and sfxVolume straight to float. If a key is absent, the indexer yields null and the explicit float cast throws. The catch block then handles it, and per the doc comment the current volumes are kept. So a player who muted a channel, saved with that volume omitted, and reloaded loses every setting, not just that one. The key is probably omitted because the writer skips default values, but that needs a check.

I'll cast to float? and fall back to 0f with ??, since a missing volume means the default 0. I won't fall back to the current value, because that would not restore the muted state. Malformed JSON or a non-numeric value still throws into the existing catch. A test should load an entry with one volume missing and expect that volume at 0 with the others restored.